Batch update by item Ids rejects a single Id. Entering one Id with no comma or new line gives "Invalid delimiter, use comma / new line." and nothing is updated. Mixed input such as "1,2" followed by a new line and "3" splits only on commas, so the entry that holds a line break does not parse. An entry that is not a number is silently turned into 0 and the update goes on. I want a single Id to work and mixed delimiters to work. An entry that is not a valid Id should be reported, and nothing should be updated.

Right now the Ids handler splits on commas when any comma is present. Otherwise it splits on '\n' if there is one, and otherwise it shows the delimiter error and closes the form. That last case wrongly rejects a lone Id, which is the most natural input when you want one item. The comma branch splits only on ','. That leaves "2\n3" as one entry, and int.TryParse fails on it, since Trim does not remove the inner newline. The failure is then hidden, because TryParse writes 0 into the slot and the loop ignores the return value, so a 0 Id goes on to the update.

My plan is to keep the comma check but add '\r' and '\n' to the split characters in that branch, so mixed input gives one entry per Id. With no delimiter at all, the whole string becomes the single entry. In the parse loop, a failed TryParse on a non-empty entry shows "Invalid item Id: " plus the entry, closes frm2 and returns before frm2.Hide and any update. I fail the whole batch rather than skip bad entries because a partly applied update is harder to notice. RemoveEmptyEntries still keeps the array length equal to the count of non-empty parts. The existing test that expects the delimiter error has to change. A single Id should now update that item, and the later CAML update should then find three items and report "Items saved [3 of 3]".